The test covering a dead server checks the synchronous post and the asynchronous get, but it never checks that an asynchronous post also fails with a WebException. It also does not cover the client state after that failure. Both the failing async post and the get that follows it should be covered.

Right now the test exercises only the failing asynchronous get, which follows the synchronous post that throws a WebException with ConnectFailure. I want the asynchronous post covered too, and it should complete with a WebException in its Error. The difficulty is that the failed post probably closes the client only after its completion handlers have returned. Complete returns from inside that window, so calling StartAsynchronousDataGet straight away can throw because the client is still busy.

A fixed sleep would be a guess, so I won't use one. I'll wrap the get start in Loopback.WaitUntil and retry while StartAsynchronousDataGet throws, with a message saying we are waiting for the client to close after the failed post. Catching every Exception is broad, but any start failure in that window means "not ready yet." The test then checks that the posted result and the get result each carry a WebException.